The flow-boiling correlations return wrong pressure drops and heat transfer coefficients in several regions. Sometimes the wavy boundary mass flux ends up above the dry-out boundary. The smooth-wall vapor friction factor grows with Reynolds number instead of falling. The dry-out-region drop at the start quality uses the wrong vapor velocity. Tubes wider than the suppression reference diameter get shrunk everywhere, not only in the suppression factor. The film thickness can come out as NaN. A later film thickness uses a stale liquid area. All of these should give physically consistent values so that predictions for larger tubes and high qualities can be trusted.

In the flow regime map the wavy boundary is clamped to Gdry before Gdry itself is clamped to Gmist. When Gmist is the smallest of the three, Gdry drops but Gwavy keeps its old, larger value, so Gwavy can end up above Gdry. The fix is ordering alone. I finish settling Gdry (first against Gstrat, then against Gmist) and only then clamp Gwavy to it. That guarantees Gwavy ≤ Gdry ≤ Gmist without touching any of the boundary formulas.

In the pressure-drop branches the smooth-wall vapor term is written as 0.079 times rev to the +0.25. The usual Blasius form has the exponent at −0.25, so the friction factor falls as Reynolds number rises. With the positive sign it grows by orders of magnitude and swamps the interfacial term fi0 in the f-weighted blend. The same expression appears four times, across the stratified-wavy and slug-type cases, on both sides of xIAH. I correct every copy so the regimes stay consistent at their shared boundaries.

In the dry-out interpolation, inter1 is built from quality x1 and void1, taken at GvisL. It still uses JV, the vapor velocity for the current state. That mixes two operating points. I compute the vapor velocity at x1 as GvisL over rhoV times x1 over void1, which matches the state fiL1 was evaluated at.

The heat transfer path has a wider problem. When Dh exceeds ke, the code overwrites Dh itself. After that, i1, Reb, h3, the nc term, delta2f and the film Reynolds number all see the capped diameter, even though the cap is meant only for Sfac's ratio. For a large tube this silently shrinks the cross-section and every coefficient built on it. One option is to save the original Dh and restore it after Sfac. A separate local DhS, used only inside the Sfac expression, is clearer and cannot leak. Everything else keeps the real diameter. I rewrite the comments so they describe this instead of the old behaviour.

The first delta2f square root goes negative when 2·i1/(2π − ThetaD) exceeds (Dh/2)², which gives NaN. The existing check is only delta2f > Dh/2, and a NaN fails that comparison, so the NaN passes into Sfac, ReDelta and h4. I add an IsNaN test to the same clamp so it falls back to the radius. In the later branch that recomputes CSvoid2 and epsilon at xm1, i1 is not refreshed. The film thickness there is still built from the area at the earlier quality. I recompute i1 right after epsilon, using the uncapped Dh.

Tests should check several things. Gwavy never exceeds Gdry when Gmist is the lowest boundary. The vapor friction term decreases as rev increases. inter1 responds to x1 and not to the current quality. For Dh above ke, i1 and Reb match the uncapped-diameter values while Sfac still uses a ratio of at most 1. A case with a negative first root yields delta2f equal to Dh/2, not NaN. Results below ke and in regions untouched by these fixes should stay the same.